When the device is unplugged or not responding, program transfer and program execution fail silently. After a failed transfer the send panel and progress bar stay on screen with the buttons disabled, and a failed run also leaves the controls locked. Users should see a clear "connection not confirmed" error and get a usable window back. Separately, LED block item numbers such as fade out (item 9) are saved wrongly and should come out correctly.

In the transfer routine, hiding SendPanel and progressBar1 and re-enabling SendBtn, Playbtn and the menu items happens only at the end of the try, after every byte goes through device.Transfer. Any exception falls into an empty catch, so the UI stays locked and the user is told nothing. I'll show the error in a catch and move the cleanup into a finally, so the window recovers whether the send works or fails. The execute path has the same empty catch. There I show the same message, re-enable the transfer and execute menu items and both buttons, hide Playpanel, clear Jikko_Flag and turn timer1 back on, so it ends up in the same state as an idle run. While in this code I'll also dispose the Font, StringFormat and Graphics created for each numbered row in the drawing loop. Right now they are created on every pass and never released.

The item-number bug is simpler. After the nested branches pick a KomokuNo, such as "9", the code always overwrites it with Hidariid.ToString(). That throws away the branch result. I'll drop that overwrite and give the enclosing condition an else that sets "7", which is probably the intended default. A test should check that the shared block's data, joined by '-', matches the saved lines after the first two, up to END, for an LED fade-out block. The dialog paths are hard to cover automatically, so they still need a manual check with the device disconnected.